The test methods in the TELDEVIK test class start with job-number prefixes such as Job02_ and Job36_. These numbers are out of order in the file, and Job09 is used by two unrelated tests. They also hint at a run order that xUnit does not follow. Test names should describe only the behaviour they check, with no numbering. That makes the test list and filter output readable, and stops the numbers from drifting out of step again. No test body or behaviour should change.

Every [Fact] in this class has a name of the form JobNN_description. Examples are Job02_construction_budget_line_and_its_resources, Job19_work_order_unapprove_clears_flow and Job37_income_expense_by_project. Each body opens forms by type name, seeds rows through ServiceFixture.Scalar, drives the UI, asserts on database state and then cleans up with helpers like remove. Nothing in the bodies reads the prefix. It exists only in the method name.

The prefix has stopped carrying reliable meaning. Tests are not in numeric order in the file: Job20 comes before Job19, Job09 before Job04, and Job36 before Job34. Two tests share Job09: Job09_contract_lines_from_bid_budget and Job09_contract_line_number_and_fine_check. xUnit orders these facts by its own rules and not by the number, so the prefix suggests a sequence the tests neither have nor depend on. Each test seeds its own rows with fresh Guids and removes them afterwards, which supports treating them as independent. Anyone who sorts or filters by name is misled.

The simplest fix is to drop the JobNN_ part and keep the descriptive snake_case tail that is already there. I could renumber the tests so they are sequential and unique, but that only postpones the same drift the next time a test is added or moved. I could also group the tests with trait attributes in place of numbers, but that is a larger change than the problem needs. The descriptive parts already say what each test covers. The file's own #region grouping, such as the contract section, gives whatever structure is wanted. So each method keeps its body untouched and loses only the prefix.

The main edge case is name collisions once the prefix is gone. The two Job09 tests become contract_lines_from_bid_budget and contract_line_number_and_fine_check, which are still distinct. The paired review tests are also distinct, such as quantity_signoff_check, quantity_signoff_approval, work_order_check and work_order_approval. I also need the new names not to clash with the class's private helpers, which include signoff, signoffreview, sheet, workorder, plan, review, unapprove, listed, labourcontract, newwbs and uid. None of the shortened names match those. C# would reject a true clash at compile time anyway.

Other things may refer to the old names, and those still need a look. CI test filters, run scripts, notes that map job numbers to features, or sibling test classes that use the same JobNN_ convention would break or become inconsistent if left alone. Renaming also changes the display names in test reports, so any saved history keyed by test name will start fresh.

No new test is needed, because behaviour does not change. What has to hold is that the project builds and that test discovery finds the same number of facts as before, with every name now free of the prefix and still unique. Each renamed test should pass or fail exactly as it did, since the seeding, form handling and state assertions, such as the "30", "50" and "70" state transitions, are untouched.